The parameter utility class names its method-local variables with a "tvp" prefix. The rest of the codebase uses "vrp" for method parameters, "vrc" for class fields and "vrl" for locals, and SaveParameters already mixes the two with a "vrlParameter" loop variable next to "tvp" locals. Related utility code uses other stray prefixes such as "zzr", "xzr" and "vrh", which are also being brought in line. Locals in this class should follow the "vrl" convention so the code reads consistently and reviewers can tell at a glance what is local. Behaviour must not change.

Right now most locals in this class start with "tvp": tvpCommand and tvpDatabaseManager in UpdateOldParameters, tvpBusinessLayer and tvpDefaultParams in ReloadParameters, tvpValBusinessLayer in LoadParam, and so on. Fields use "vrc" (vrcParameters, vrcUserId) and arguments use "vrp" (vrpProgramId, vrpParamName). The locals are the odd ones out. SaveParameters shows the inconsistency most clearly. Its foreach variable is vrlParameter, while tvpParBusiness, tvpValBusiness and tvpScope sit right beside it. The single-parameter save does the same with vrlParameterToUpdate.

The cause is an inconsistent naming prefix, not a bug. The fix is a pure rename of tvp to vrl for every local and foreach variable. I also want the same normalisation in the neighbouring files: the zzr locals in program registration, the xzr locals in the privilege classes, and vrh in the grid export helper.

I could have added a suppression or a style-rule exception, but that leaves the mismatch that confuses readers. Another option is to inline the short-lived locals into expressions. That fits where an object is built and used exactly once, and the privilege reload and the grid export helper are changed that way. In this class, though, most locals are used several times or hold state across a block. Examples are the TransactionScope, the KeyValuePair in FindParameter and the indexer, and the ClE_ParameterValue built up in CreateDefaultValue. So a straight rename is clearer here.

The edge case that worries me is a name collision. SaveParameters already declares vrlParameter as the loop variable. The indexer and FindParameter will each get a local called vrlParameter too, but those are separate scopes in different members, so there is no clash. Inside SaveParameters the renamed locals become vrlParBusiness, vrlValBusiness and vrlScope, which don't collide with vrlParameter. The lambdas use p as their parameter and only capture outer names such as vrpParamName, so they are unaffected. I have to rename every use of each variable, including inside the SQL-building call and in the string.Join error message. A miss there would not compile, so the compiler catches any I forget.

The SQL text, the ProgramId formatting, the switch branches, the exception messages and the transaction boundaries all stay exactly as they are. None of the renamed identifiers are public, so callers and derived classes are unaffected. The protected UpdateOldParameters keeps its signature and only its locals change.

For verification, existing tests around parameter loading, InitParam and saving should pass unchanged. A useful test would call InitParam for a new parameter and for one stored with a different type, then save and reload. It should pin down that the type is overwritten and that the default value entry is recreated when the stored type changed or no value was stored. That confirms the renamed vrlTypeChanged path still behaves as before. A project-wide search for "tvp" should come back empty for this class afterwards.